Booting the game from the Bootstrap scene content only gets as far as the Bootstrap scene. Once the game moves on to the intro cutscene or the main menu, no objects are built for those scenes. The engine's start-up hooks never run. The Rewired input manager has no actions, and no background music object exists. So the flow from launch, through the three intro text pages, to a working main menu with its settings panel cannot be exercised. These scenes should come up with the objects and wiring the real scene files give them, so start-to-menu behaviour can be tested.

Right now `BootstrapScene.Build` makes one `SceneContent`. It holds the Bootstrap's managers, settings canvas, localization, an `EventSystem` with a `RewiredStandaloneInputModule`, an `InputManager`, a disabled `BaseJoystickInput`, and the analytics agreement panel. Nothing tells the scene manager what the intro cutscene or main menu scenes contain. So when `GameController` or the intro handler loads them, they come up empty. Two things the engine normally does before the first scene are also missing. The `[RuntimeInitializeOnLoadMethod]` statics never run, and the Rewired actions never get filled. Input code that looks actions up by id or name therefore finds nothing.

Before building anything, `Build` should do that start-up work. I'll scan the assembly holding `Setup` for static methods, public or not, that carry `RuntimeInitializeOnLoadMethodAttribute`, and invoke them. I'll skip those whose `loadType` is `AfterSceneLoad`, because they belong after a scene exists, not before the Bootstrap is assembled.

For Rewired, I'll clear `ReInput.mapping.Actions`. Then I'll add one `InputAction` per public static constant of `RewiredConsts.Action`, using the raw constant value as the id. The descriptive name comes from the `ActionIdFieldInfo` friendly name, falling back to the field name. That keeps the actions in step with the generated constants instead of a hand-kept list.

The `isPaused` and `isJoystickBeingUsedBoolReference` references get `externalSet` ticked, since their asset files tick it and code sets them at run time. The Bootstrap scene also gains `BackgroundMusic`, which its scene file holds.

Every scene holds the same event system and `InputManager`. Rather than copy those lines, I'll pull them into one helper that the Bootstrap, intro and menu builders all call. The helper starts `DropdownJoystickInput`, `RunstatsJoystickInput` and `UpperHUDJoystickInput` disabled alongside `BaseJoystickInput`.

I'll register the two new scenes with `SceneManager.SetSceneContent` as lambdas, not as built objects. That way each scene is constructed only when it is actually loaded, after the Bootstrap's assets and singletons exist.

The main menu scene holds a `CoroutineHandler`, the input, `MainMenuInitializer`, `MainMenuDebugHandler` and a `SettingsPanel`. After `Load`, the accessibility canvas needs its `locales` set from `LocaleCodes`. Every `DropdownLocalizer` needs a `TMP_Dropdown` beside it and a non-null `dropdownOptions` list. A loaded serialized list is never null, so an empty list matches the real state. The audio sliders and toggles need wiring to their `AudioSettings` setters, as the settings canvas does.

The intro scene gets a main camera with `UniversalAdditionalCameraData` and an `IntroCutsceneHandler` paging through three texts. Each page has its own `UnityEvent`. The events for the first two call `SetCanExecuteTextFade`, so a click moves on. The last one calls `GoToMainMenu` on the `GameController` asset, looked up at invoke time. The handler also needs the empty `setingsButtonImages` array, and a `SkipButtonJoystickKeyboardGlyph` child with a canvas, canvas group and `FadeCanvasGroup` on it.

The main edge cases are these. The page count must match the action array length, with the off-by-one on "all but the last" kept right. The `AfterSceneLoad` initializers must not run early. Clearing the actions before refilling keeps a second `Build` from producing duplicates.

A test should boot the Bootstrap, advance through the intro's three pages, and check that the main menu loads, not earlier. It should check that the Rewired actions exist under their constant ids and names. It should also check that moving a settings slider changes the matching volume.